The main form's mouse-drag handlers are named FrmProcess_MouseDown, FrmProcess_MouseMove and FrmProcess_MouseUp, as if they belonged to a different form. This misleads anyone reading or searching the code. They should carry names that match the form they live in. The drag behaviour itself, including the left-button-only handling, must stay exactly as it is.

In setFromMouseDrag, the form subscribes its MouseDown, MouseMove and MouseUp events to three handlers that all carry the FrmProcess_ prefix. The bodies only involve this form's own drag state. MouseDown and MouseUp act on the left button only, and MouseMove checks isMouseDown. So the prefix is just a leftover name from some other form. It makes a search for the main form's handlers miss them, and it suggests they are shared with another form when they are not. The companion control has the same problem, with UCService_Load wired up in UCLabour. That file is getting the matching rename, so I'm handling this one in the same spirit.

The fix is a pure rename to FrmMain_MouseDown, FrmMain_MouseMove and FrmMain_MouseUp. The three subscriptions in setFromMouseDrag have to change together with the declarations, or the build breaks. The handler bodies and comments stay untouched. I'll still need to search the project for any other reference to the old FrmProcess_ names, for example a designer file wiring the same events, so nothing dangles or gets subscribed twice. No new test is warranted beyond confirming that the build passes and that dragging the window with the left button still works.